When a discovery idea is picked during workflow setup, the git evidence attached to the draft is just a list of bare ids. It says nothing about which fact each one backs, what the example says, or which project it came from. That leaves the draft and the user with nothing readable to check the evidence against. The evidence should follow the facts the idea actually lists, and each item should carry the fact's name, the example text and the project. The data-only rule and the element questions must keep working.

Right now, when a discovery idea is selected and a digest is present, `resolved` takes every fact whose `IdeaRef` equals the idea's `Ref`. It maps that fact's `GistIds` through `read.Gist`, adds the commit hash or node id, and wraps each result as `SetupEvidence(id, "git")`. The reshaped digest does it differently: an idea names its facts through `FactIds`, and a fact has its own `Id`, `ExampleIds`, `Name` and `Project`, with example bodies looked up in `read.Examples`. I key the selection on `selected.FactIds.Contains(fact.Id)` instead of a back-reference. For each fact I take its example ids plus the fact id itself. The null filter and the ordinal `Distinct` stay per fact. Each item is built with the fact name, the id, the example text when `read.Examples` has it or the fact name when it does not, the project, and the "git" scope.

The data-only check then has to read `Scope` rather than `Kind`. It stays in history mode only, with every item scoped "git". The fallback to the fact name matters: the fact's own id is probably not a key in `Examples`, so that item shows the name instead of failing.

The needed prompt nodes no longer tell elements apart by a kind and an element ref. So an invalid element is suppressed when some needed node has the element's `Id`, and the next question is simply the first needed node. That quietly assumes `ElementsNeeded` yields only element nodes, which still needs a look. Tests should pin down several things: evidence per selected fact includes each example once, with its text, and the fact id falls back to the name. A history-mode draft with only git evidence counts as data-only. An invalid element that a needed node still asks about is not reported as an issue.